If extracting the instrument script files or building the .VMB files fails partway, later runs never retry. They see a matching date stamp and reuse a half-written script directory. Separately, a script created as a temporary record is not flagged temporary in the list of loaded VMT files. Failed updates should be repeated on the next call, and the listed record should be marked temporary.

The update routine compares a stored date stamp with the current one. On a mismatch it deletes the old .VMB files and writes the new tick count to fStamp. Only then does it reset the resource enumerator, extract the resources and run IslCodeTool.BuildVMBFiles. Because the stamp is saved before the work, any exception during extraction or building leaves a stamp that already matches. The next call skips the update and keeps broken or missing files. I'll move the stamp write to after BuildVMBFiles, inside the same branch, so it is saved only once everything succeeds. Deleting or truncating the stamp first doesn't add anything, since leaving the old value already forces a retry. The comment about OpenOrCreate in the sister G3 code says the value is always 8 bytes, so it overwrites cleanly. The G3 routine has the same ordering bug and gets the same fix. A test should make extraction or building throw, then check that the stamp file is unchanged and that the next call redoes the update.

In the temporary-script path, addVmtFile probably loads a fresh record from disk instead of storing newScript. So setting newScript.IslRec.TempRecord leaves the list entry unflagged. I'll also set the flag on vmtFiles[vmtFiles.Count - 1]. That assumes addVmtFile appends at the end, which needs a look. A test should check that the last list entry has TempRecord set.